When the saved game download paths file contains malformed JSON, such as a truncated write, adding or updating a game's download path throws instead of recovering. A broken file should be treated like one holding "null": start from an empty list and carry on saving.

Today PlatformDirectoryManager reads gameDownloadPaths.json and passes it straight to JsonConvert.DeserializeObject. A file holding only "null" yields null, and that case is already replaced with a fresh GameDownloadPathList. Malformed JSON, though, throws a JsonException out of the load. A half-written file like {"Paths":[{"GameNumber":"2", therefore breaks AddOrUpdateGameDownloadPath entirely. I'll catch JsonException around the deserialize, log it with Debug.LogError, set the result to null, and let the existing null check build the empty list. That reuses one recovery path and avoids a second branch. I'm catching only JsonException and not every exception, so real I/O failures from reading the file aren't hidden.

The existing test for a "null" file becomes a theory. One case feeds "null" and the other a truncated JSON fragment. Each asserts that after AddOrUpdateGameDownloadPath("2", ...) the saved file holds exactly one entry. That shows the broken content was dropped and the new path was written over it.